After a long frame, such as a stall or a slow device, inertial scrolling can jump backward or oscillate. The decay step takes away more than the whole velocity, so the direction flips. A long gap between frames should bring the motion to a clean stop, never reverse it.

The decay step computes decayVelocity as Velocity times GetDecayFactor() times deltaFrame, then subtracts that from Velocity. This is a linear approximation of per-frame decay. Whenever the factor times the elapsed frame count goes above 1, more than the full velocity is subtracted. The existing comment even gives the example 0.2 × 12.5 = 2.5, which turns v into -1.5v. So one long frame flips the scroll direction and can make it grow.

The simplest fix that keeps the linear model is to clamp the product at 1 with Math.Min. A long frame then subtracts exactly the current velocity, leaving zero. The existing check that ends the motion once movement falls to the limit or below should then stop it. An exponential form like Pow(1 - factor, deltaFrame) would be more faithful. But it changes the curve for normal frames as well, and I only want to fix the overshoot. The comment needs updating to describe the clamp. A test should drive a deltaFrame large enough that factor × deltaFrame exceeds 1 and assert that Velocity ends at zero rather than negative. It should also confirm that normal small deltas decay exactly as before.